The comments describing SetButtonState name the toolbar states with old mode words: append, delete and view, plus view mode. The switch actually handles ComButtonState.List, Detail and Trace. A maintainer reading these comments has to guess which case each one means. The comments should use the real state names.

In this file the header comment says SetButtonState covers "append, delete and view" states. The per-case comment above case ComButtonState.List calls it append mode. The one above ComButtonState.Trace calls it view mode. The enum has no such members, so the comments don't match the code they sit on. The same drift shows up in sibling forms, with words like Modify, Add, View, Edit and Browse. Some forms even attach the same word to different states, which makes the old names misleading as well as stale.

I'll keep the described behaviour and only swap in List, Detail and Trace. For List, that means save and export remain and new, delete and the detail buttons stay hidden. For Trace, it means read-only, with only export and refresh statistics left. Renaming the enum to match the comments would change code across many forms for no gain. The sibling SetButtonState comments, and the Chinese inline case notes, need the same pass. Nothing executable changes, so there is nothing new for a test to check.